After generating a voice clip set, the status summary reports the data end address and the remaining recording time. Both figures are taken from RadioConfig fields named PermissionMask and AccessLevel. Those names describe access rights, not the bounds of the voice data area, so the summary is hard to trust and hard to maintain. The report should use values that actually hold the voice data end address and the reserved offset. The used and remaining time for each codec type should then describe the real space left in the voice area.

The summary at the end of voice-clip generation prints "数据末地址为" as the hex of RadioConfig.PermissionMask. It then computes the remaining space as PermissionMask minus AccessLevel minus (nSizeAllocated - 32768). How that space turns into seconds depends on nArithType. For type 1, the whole-frame count comes from integer division by nBitsPS, multiplied by 0.02. For types 2 and up (G726), it is divided by nSizeBlockEnd. For type 0 (ADPCM), it is divided by 5 and then by 1024. The arithmetic is fine. The inputs are the problem: a permission mask and an access level are not a data-area end and a reserved size, and anyone reading this code cannot tell what those numbers really are.

Related modules are moving off wrapper objects and back to plain module state, for example ResourceStrings.Texts becoming mstrSoftFace and AppState sessions becoming ProgramOptMask_Inc/Dec. To match that, I'm adding two public integers, ConfigFieldBm and ConfigFieldBn, to modChannel beside ConfigFieldBa. I'll use ConfigFieldBn as the end address and ConfigFieldBm as the offset subtracted from it, in all three branches and in the address line. The alternative is renaming the RadioConfig members, but that would leave this report tied to a config object whose meaning does not match. The names stay opaque, like their neighbours, so a short comment may help.

New module globals start at zero. I still need to check that whatever used to fill PermissionMask and AccessLevel now assigns ConfigFieldBn and ConfigFieldBm before this report runs. Otherwise the end address prints as 0 and the remaining time goes negative. A test should fix ConfigFieldBn, ConfigFieldBm, nSizeAllocated and nBitsPS or nSizeBlockEnd to known values, then check the printed address and the remaining seconds for each nArithType. That includes the truncating integer division in the frame-based branch.